The loop counters that format the WPS BSSID and the DHCP MAC address in the printer settings screen are named deleteLast0 and deleteLast. The names say nothing about their purpose, and the reason for them is unclear, so the formatting code is hard to follow. Give them names that say what they count, and do not change what the screen shows.

Both loops start a counter at -1 and increment it at the top of each foreach pass over Terminal.WPSbssid or Terminal.MACAddress. They then switch on it to pick how each element is formatted as two uppercase hex digits. So the counter is simply the element's zero-based position, though the comments above the loops describe only the output format. The old names suggest the counter deletes a trailing character, which it doesn't. It only selects a case. I'll rename them bssidIndex and macIndex, keeping the -1 start and the increment-before-switch order, so every case number still lines up.

I won't restructure the loops into a for loop or a string join. That would risk changing the trailing-colon behaviour the comments describe, and this is meant to be a pure rename. Each counter is referenced only in its own block, so nothing else in the file needs touching. Output stays identical, so the test to keep is that a six-element BSSID or MAC renders the same text as before.